Opening the sample remark dialog with no tester attached crashes with a null reference, because the code assumes a tester is always there to supply a joystick handler. The dialog should still open and save the remark when no tester is present. With a tester, the joystick commands must still be kept across the dialog as they are today.

ShowRemarkDialog calls tester.GetJoystickButtonFuctionalityHandler() right away. It then runs the whole dialog inside WrapAroundRememberingProgrammableJoystickCommands on that handler. If tester is null, the first call throws before any window appears. ViewModelRemark already takes tester as an argument, so it probably copes with null. That should still be checked, because the fix means nothing if it throws as well.

I'll use tester?. to get the handler, and move the dialog body (show the window, copy viewModel.Remark back into sample.Remark) into a local System.Action. When a handler comes back, it runs the action through the wrapper as before. When it doesn't, the action is called directly. Putting the null check around every step would repeat the body. A do-nothing handler would hide the missing tester from readers. A handler that is null while the tester is not takes the same direct path, which is fine. Tests should check that a null tester lets the remark save and that Confirmed is returned. With a tester, the wrapper must still be called exactly once.